After the playback rework, the main form no longer builds: it still names an old event play type and an old protect list on the card data. Grid selection must still clear correctly while an event plays, and RenreLor protect rows must still show the backward-detection icon.

Today the form compares playMoviePanel.PlayType with CommonConst.PlayType.EventRec. When the player is playing an event, it clears the selection in dgvRec and dgvChapter. The event member of the play-type enum is probably now called Event, so the comparison has to use that name. The behaviour stays the same: only the event grid keeps its selection. Related code elsewhere is moving PlayStatus.None to NotReady in the same way, so I still need to check the rest of this file for other old enum names.

In the cell painting, the RenreLor branch loops over cardData.RenreLorMoveProtectList. It draws icon_Backward_detection when an entry's FileName matches protectInfo.FileName. I'll point this at cardData.JinTaiMoveProtectList, which is probably where the card data now keeps these entries. The outer check still tests the RenreLor model, IsFileSelected and File.Exists(iniPath). The name mismatch is unclear, so I need to confirm which model fills that list. A test should play an event and check that selection clears in the other grids. It should also check that a protect file on a RenreLor card gets the icon and a file not in the list does not.